The test fixtures repeat the same setup. The map tests build the paused menu music under a main camera, four lines copied into two tests. The menu tests build a tagged "Main Camera" by hand in more than one place, each time setting the tag themselves. The test suite should create these scene pieces in one shared place, so a change to the camera or music setup is made once and no test drifts from the others.

Right now the map tests have a private static MainCamera helper. It builds "Main Camera" with a Camera component first, then any extra components passed in, and tags it "MainCamera". The menu tests cannot reach that helper. So they build the camera inline with Obj and set the tag themselves, once with a FlareLayer and once inside a registered "main" scene. Two map tests then repeat the same music block: a main camera, a "Music" AudioSource carrying MusicBase, a 60-second clip, and playOnAwake turned off. The copying exists because the helper sits in the wrong class and nothing wraps the music block.

I'll move MainCamera into the shared World base as a protected static with the same body. Then the menu tests call MainCamera(typeof(FlareLayer)) and MainCamera() in place of their inline code. The existing call inside the scene-registration lambda should still work, because the helper is static. In the map tests I'll add a Music() helper that builds the camera and returns the configured AudioSource. Its doc comment will say the music waits for a script to play it. I'm keeping Music() local to the map tests for now, because only they use it. The Music block in the menu tests is different, with a MusicBase holding a music array, so I won't fold it in. This is a pure refactor, and the existing tests already pin the behaviour. They should still pass unchanged, including the ones that look up the camera by its tag.